Several local variables in the Shifter enemy's attack code have names that mislead or break the file's style. The wind-blast code stores a value in `floorY` that is used as the gust's half height and is probably a distance, not a Y coordinate. The aim helper calls the feet height `floor_y`. `was_pinned` says nothing about the cannon state it tracks. `player_pos` and `by_index` are snake_case among camelCase names. Readers misread what these values mean. I want names that say what each value is, in the file's usual camelCase, and the behaviour must not change at all.

Right now the wind-blast branch calls `TryHitSolid(origin, Vector3.down, 7f, out float floorY)` and uses that out value directly as `halfHeight` for `ShifterEffects.SpawnWindGust`. If it really were a world Y, the gust height would depend on where the level sits in world space, which makes no sense. So the value is probably the distance down to the hit. I still need to check what `TryHitSolid` puts into its out parameter before I name it `floorDistance`. In the aim helper, `floor_y` is read from `avatar.transform.position.y`, and the nearby comment already talks about height "above the feet". So `feetY` fits better than a name that suggests a raycast to the floor.

The other names are unclear or off-style rather than wrong. `player_pos` becomes `playerPos`. `by_index` holds the result of `SemiFunc.EnemyGetIndex` and is passed to `playerHealth.Hurt` to say which enemy did the damage, so `enemyIndex` says that. In `StopAttack`, `was_pinned` is set to `_cannonAiming || _attackPhase != AttackPhase.Cooldown`. It is read before the phase is reset, and it decides whether the host sends `SendCannon(0, Vector3.zero, 0f)`. Nothing in it is about pinning. `cannonActive` names the condition that actually guards the stop broadcast.

I am keeping this to renaming locals only. I could also rewrite the comments or change how `TryHitSolid` reports its result, but that would mix a behaviour-neutral cleanup with real edits and make the work harder to review. The order of statements stays as it is. That matters most in `StopAttack`, because the flag must still be captured before `_attackPhase` is overwritten to `Cooldown`. The comment "Read before _attackPhase is overwritten below" stays accurate. The `-1` fallback for a missing game `Enemy`, the `5f` default half height, and the `AimMinHeight` clamp all stay exactly as they are.

Nothing outside this file should need to change, because every name involved is a local or an `out` variable declared at the call site. Sibling Shifter files are getting the same kind of naming pass on their own locals, for example `here`, `body`, `canSwitch` and `seenRecently`. I just need to keep the vocabulary consistent across them.

Since this changes no behaviour, a test should pin down that nothing moved. Gust half height should still equal the hit value when ground is within 7 m and 5 otherwise. `Hurt` should still receive the enemy index, or -1 when no enemy is found. The cannon stop message should still be sent only by the host, and only when aiming or not already in cooldown. The aim point's Y should still be feet plus the larger of `AimMinHeight` and the scaled eye height.